The generated protobuf serializer classes (the `ProtobufSerializer` partials) do not build against the protobuf-net library this project references. The varint wire type is named in a way that library does not recognise, and at least one file imports a namespace it probably does not need. Until this is fixed, none of the request and response messages can be serialized. The files should compile again and put exactly the same bytes on the wire as before, so the client and server stay compatible. For example, a zero `s2c_code` must still encode as 08 00.

Every int field in these serializers follows the same pattern. It writes a field header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then the value with `ProtoWriter.WriteInt32`. Some fields are always written, such as `s2c_code`, `id`, `type`, `item_id` and `item_num`. Others are guarded by a `!= default(int)` check, such as cd_sec, action, `need_item`, `need_pop`, `rid`, `locate` and `little_time`. The packed repeated reader loops on `ProtoReader.HasSubValue(WireType.Varint, source)`. All of these name the wire type through the `Varint` member, and the protobuf-net build we reference probably spells that member `Variant`. So every one of these call sites fails to compile.

The `using ProtoBuf.Serializers;` import at the top of this file, and in at least one sibling file, looks unneeded. As far as I can tell nothing here uses a type from that namespace. It probably either fails to resolve in this library build or is just clutter, so I'll drop it and rebuild to confirm nothing depended on it.

I'm choosing to rename the enum member at each call site rather than try something cleverer. One option is casting a literal, like `(WireType)0`. That would compile against either spelling, but it hides intent in code people read to understand the wire format. Another option is moving to a library version that spells the member `Varint`. That changes far more than these files and could change behaviour elsewhere. Adding a project-wide alias for the enum isn't possible in C# for a single member. Renaming keeps the code as readable as it is now and touches only what is broken.

The encoded bytes should not change. The header is still computed from the field number and the varint wire type: tag byte 0x08 for field 1, 0x10 for field 2, 0x18 for field 3. The member only has a different name. The zero-skipping guards stay exactly as they are, so optional zeros are still omitted and the always-written fields still appear. The packed read path needs the same rename inside `HasSubValue`. Otherwise this file still won't build, and that loop is what stops a packed run from bleeding into the next field. I also need to search all the other serializer partials, not only the ones I've opened, because any leftover `Varint` will keep the build broken. Comments that say "varint" in prose describe the encoding and stay as they are.

Edge cases to keep in mind are the ones the comments already spell out. A negative int written through `WriteInt32` is sign-extended to ten bytes, so -1 becomes FF FF FF FF FF FF FF FF FF 01. A small non-negative value like 5 is one byte, 05. A packed list [1, 2] reads from 1A 02 01 02. None of these should move, because only the enum name is different.

A test should pin the bytes down, not just check that the code compiles:
- A response with `s2c_code` 0 serializes to a stream starting 08 00.
- A request with `id` 0 and `type` 0 gives 08 00 10 00.
- A guarded field set to 0 produces no header at all.
- A position of -1 takes ten bytes and 5 takes one.
- Deserializing 1A 02 01 02 yields [1, 2], and a following field still reads correctly.

Round-tripping a few full messages through `TypeModel` serialize and deserialize would catch any site where the rename was missed or mistyped.